In the condition-order SDK, two failure paths throw instead of returning an error. A parse failure for a request ID that already has a reply throws inside the catch while the lock is held. A response whose data deserialises to null throws instead of being reported as an error. Both should degrade to a -1 result.

In the message handler's catch block, after logging, I call _messageDict.Add with a -1 "条件单解析失败" result. If the request ID is already present, Add throws a second exception from inside the catch, with the lock still held. The try block keeps only the first reply per request ID, so the catch should follow the same rule: check ContainsKey and add only when the key is missing. I prefer this to overwriting with the indexer, because a reply that was already recorded is the real answer and should not be replaced by a parse failure.

In the response path, the code returns early on a transport error and then reads result.Data.code without any null check. If the body deserialises to null, this throws a null reference. I'll return a -1 "响应为空" result before code is read. Tests should cover a duplicate ID reaching the catch, where the original entry stays and nothing throws, and a null Data, which should give -1.